Several Excel-side controls in Commander still fail on ordinary user mistakes. If no worksheet has been opened yet, clicking Save or Stream should do nothing harmful, and the Stream button should keep reading "Stream data to Excel". The Reset Cells buttons on the Wrench, TorqueTester and TorqueMeter panels should answer an empty column box with "Box empty" and a non-numeric row with "Not a number". A non-numeric streaming rate should also get "Not a number". Operators should get a message and be able to carry on, not lose the session.

Elsewhere the setpoint and tolerance handlers are moving from float.Parse to a guarded parse that shows "Not a number" and returns before anything is sent, and port selection now says "COM port not selected!" instead of throwing. The Excel controls need the same treatment. Today the tests exercise only the valid paths: a row of "4" and column "c" giving "Reset to Cells to C:4", and a rate of 61 giving "Maximum rate is 60 seconds." I still need to check how the reset-cells, rate and save handlers read their boxes. They probably parse directly, which would throw on "x" or "abc". Save and Stream probably touch xlWorkSheet without checking whether it is null.

I'll follow the pattern the setpoint work sets: check first, show a short message, and return. For the three reset-cells panels, an empty column box should give "Box empty" and a non-numeric row "Not a number". The rate box should give "Not a number" alongside the existing 60-second limit. Save and Stream with no sheet should just return. Stream must not switch into streaming mode, so its caption stays "Stream data to Excel".

Because Stream now bails out early when there is no sheet, the rate tests have to open Excel first. Otherwise the validation is never reached, so buttonOpenExcel moves ahead of the rate checks. In the no-sheet test, which already asserts that xlWorkSheet is null, I'll click Save and Stream and then check the Stream caption. Each reset panel test types an empty column before the valid "c", then a bad row before the valid "4", so the valid case still ends at C:4. The rate test adds "abc" after 61.